The batch model's ItemsBatchType still uses mireza.Migration.Core.Enums.MigrationItemsBatchType. Other web models and the controllers are moving to the gRPC common models' enum. This batch model should use the same enum so batch data flows through the web layer without mismatched types or casts.

Right now this batch model in PoweredBy.Web.Models.Connections.Batches declares ItemsBatchType with the mireza.Migration.Core.Enums.MigrationItemsBatchType enum. The sibling models are switching that property to MelveVia.Grpc.Common.Models.Enums.MigrationItemsBatchType. These include the users model, another batch model and the model carrying MigrationItemsBatchType, and the controller now assigns MelveVia.Grpc.Common.Models.Enums.MigrationItemsBatchType.Custom. If this model stays on the old enum, any mapping between it and those models needs a cast or a name conversion. So I move it to the gRPC enum too.

I fully qualify the type rather than add a using. Both namespaces define MigrationItemsBatchType, and the full name keeps it unambiguous, which matches how the other models are written. The DestinationPlatform property keeps its mireza type and its StringEnumConverter attribute. ItemsBatchType has no converter attribute. It probably serializes as a number, so the numeric values of the two enums are worth checking. I still need to find the code that reads or writes this property and the view scripts that depend on its values. A test should confirm that a Custom batch round-trips through this model with the same value.